The shading element class does not build against the current DataTypes and Geometry libraries. The two shade-type fields pass a named argument `undefinedValue` to the TInteger constructor, which it no longer accepts. The left and right shade-angle properties pass `infiniteLine` to Point.GetProjection, which now calls that argument `ExtendLineToInfinity`. The aim is for the class to compile again with both shade types still defaulting to 1 and the shade angles computed as before.

Right now _LeftType and _RightType are created as TInteger(undefinedValue:=1), and LeftShadeAngleRad and RightShadeAngleRad project the shade line's ToPoint onto Surface.FootPrint with infiniteLine:=True. Other classes that use these types are being moved onto the same renamed parameters: TInteger now takes Increment, PropertyType and value, TBoolean takes Format, and so on. So this is a rename of API parameters, not a change in behaviour. The most direct fix keeps the default of 1 by passing value:=1. I also need to check that the old undefinedValue really was the initial value and not some "unset" marker with its own meaning. If it was a marker, a plain value of 1 could change how an unset type shows up in the grid or gets saved, so I want to look at how TInteger used to treat it. Passing 1 positionally would also compile, but naming the argument keeps the meaning clear.

For the projection, ExtendLineToInfinity:=True keeps the footprint treated as an infinite line. That matters because the shade line's end can fall outside the footprint segment. When the projection fails, the `If pointOnRoof Is Nothing Then Return 0` guard stays as it is. A test should check that a new instance has both types at 1, and that a known geometry gives the same angle as before. An example is the commented case: offset 2 and distance 4 give about 0.464 rad.